The tests for the central point groups and central programs feed the windows stop files written by hand into the per-day conflict folders, using made-up times and coordinates, and they give the central geofence an empty image file. As a result they never check that the visit, distance, stop-count and blind-zone reports work from a real day of car data. The tests should instead run on a restored real day (2 June 2025) with a client placed on an actual stop, and assert the full per-stop listing and the HTML report contents.

Right now the central groups test writes two lines into conflicte/zile/…/temp/raport_stationari.txt for yesterday: a ten-minute stop at Depozit and one 100 units away. The programs tests do the same with a raport_deplasare.txt for 7 March 2024. The Bucharest~Z geofence gets a zero-byte Z.tif. So the windows only ever see what the test invented. The row texts we assert, such as "oprire([08:00:00...08:10:00]Str. A 1)", mirror our own fixture and not what the application produces. An empty tif probably cannot work as a geofence mask, so nothing about inside or outside time is checked.

I want these tests to start from real data. FuelTests.BackupJune already restores Administrare›Backup›Date for 2–3 June 2025 through the main window, so I can reuse it. B-01-DEM has a stop on 2025-06-02 from 08:21:00 to 08:50:00 at lat 159936.48, lon 93969. I'll move Depozit onto that point in the clienti table, storing lat/lon and the map x, y that form.xy_from_latlon("Bucharest", …) gives, and leave Magazin where it is, far from every stop. The window probably loads its points when it opens, so after the update I dispose it and open it again through Again<T> with the same button. I'll wrap restore, move and reopen in one generic helper, AtTheStop, so both the groups and the programs windows can share it. I reach the main form through the last FP's parinte.

I could keep hand-writing the stop files with better numbers, but that still tests our guesses about file formats and skips the step that turns backup data into stops. A real day also gives several stops, which lets me check the "each stop" listing properly instead of just counting rows.

For the geofence I'll save a real 1200×1200 Bitmap as TIFF. A new bitmap is all black, which I expect to read as all inside. That lets the programs report assert a whole-interval blind-zone figure: 2700sec for 08:15–09:00 in the first column and 0sec in the other two.

What the tests should pin down: in groups, points_get gives Depozit as visited once with "B-01-DEM: 2025-06-02([08:21:00...08:50:00]00:29:00)" and Magazin as NEVIZITAT. xpButton44 lists four stops in order. Three of them show the distance to the nearest point (6640, 4058, 6640, all to Depozit), and the one at Depozit is the visit. I compare rows without their last column and check the visit's detail subitem separately, with full timestamps and coordinates. raportare.html must contain the Depozit row with 00:29:00 and the coordinates. No message about missing generated conflicts may appear, because that would mean the day's data was never found. In programs, the dates move to 2025-06-02 everywhere: the picker, the uploaded sheet fp/2025-06-02.txt, and the local points/fp_centrale file. The report heading becomes "2/Iun/2025". The interval test adds the total stops row (1, 1, 2) alongside the blind-zone row.

Edge cases: the distances and blind-zone seconds depend on the backup contents and the projection, so these exact values only hold while that backup stays fixed. Reopening must happen after the update, or the window keeps the old Depozit position. The old hand-written conflict files go away entirely, since leaving them would hide whether real generation works.